The two attached properties that let a tab's Grid declare how many rows and columns it has, RowsCount and ColumnsCount, each carry their own copy of the same clear-and-refill logic inline in their change callbacks. The only difference is whether rows or columns are built. Behaviour is correct, but the duplication makes the registrations hard to read and invites the two copies to drift if one is fixed and the other isn't. I want one shared implementation with identical behaviour for both properties.

Today each of the RowsCountProperty and ColumnsCountProperty registrations has a multi-line lambda as its PropertyMetadata callback. The lambda casts the dependency object to Grid, clears RowDefinitions (or ColumnDefinitions), and then adds e.NewValue fresh RowDefinition (or ColumnDefinition) instances in a loop. The two bodies are line-for-line the same apart from the collection and the element type, which is exactly the kind of duplication that drifts.

I'll pull the loop into a private static generic helper, Fill, that takes an IList of the definition type plus a count. It clears the list and adds that many new instances, with a new() constraint so it can construct them. I'm using IList<T> instead of the concrete collection types because RowDefinitionCollection and ColumnDefinitionCollection probably don't share a useful common base beyond that interface. That lets one method serve both, and I'll need System.Collections.Generic imported. Both callbacks then collapse to a single line that casts to Grid, picks the right collection and passes (int)e.NewValue. I'm keeping the cast inside the callbacks rather than passing the Grid into the helper, so the helper knows nothing about rows versus columns. The Get and Set accessors stay unchanged.

Behaviour must stay identical, edge cases included. A count of 0, which is the default, leaves the collection empty. A negative count simply adds nothing after clearing, because the loop condition is i < count. Every change still rebuilds from scratch, so any sizing set on existing definitions is discarded, the same as now. A test worth keeping sets RowsCount and ColumnsCount on a Grid, then changes each to a smaller and a larger value, and asserts the definition counts match each time.